Restoring saved state for Vector3 fields is unreliable: when a key is missing, the value a caller deliberately pre-loads (such as a collider's current offset or a transform's scale) is not kept, so the intent of that pre-loading is lost. Restore calls should keep the existing value when nothing was saved. The idle-move check should also use the renamed monster move-type enum.

Several RestoreState methods pre-load a local before reading it back. In this class the locals savedJumpPoint and savedJumpDis start as default(Vector3); elsewhere wall_left_collider.offset and king.localScale are read into a local first. With an out parameter the Vector3 overload of TryGetAttribute must assign, so any pre-loaded value is probably overwritten even when the key is absent. Those callers clearly expect "keep what I had". Switching the Vector3 overload to take ref lets it write only when the key exists. I am only touching Vector3 calls; the float, bool and string reads such as tacticalJumpCD, isForward and jumpingTime stay on out, as do Vector3-unrelated reads in other classes. Every Vector3 caller across the project has to move to ref or it won't compile, including direct field reads like to_pos and last_cast_pos.

Separately, the move-type enum is now MonsterMoveType with a None member, so the idle check in move() needs updating here and in the other FishMan AIs. A test should restore from a dictionary lacking tacticalJumpPoint and jumpDis and confirm they stay zero, and confirm a pre-set offset survives a missing key.